Two problems in the first-use hint panel. Pressing Escape to close a hint sometimes acts as if it were pressed more than once, because the GUI code can run several times in one frame. Escape should close the panel exactly once per press. Also, hints for table IDs 2, 62, 63, 11 and 15 are meant to wait until the player is in the main game. Today the wrong hint gets held back or let through, both when a hint is taken from the queue and when a new one arrives. The check should apply to the hint being handled.

In the drawing code the close check reads Input.GetKeyDown(KeyCode.Escape) next to a GUI.Button. This is GUI code, so it probably runs more than once per frame (layout and repaint passes). Input.GetKeyDown stays true for the whole frame, so OnExitPressed can fire on every pass. I'll test Event.current instead: its type must be EventType.KeyDown and its keyCode must be KeyCode.Escape. That event is delivered once per key press, which matches how the GUI.Button half of the same condition already behaves. Key auto-repeat may still send more KeyDown events while Escape is held down. Whether OnExitPressed copes with being called again once the panel is closed still needs a look.

The hint logic has a copy-paste fault in two places. When the next hint is dequeued into compInfo, the "defer unless in MainGame" condition checks sCurInfo.iTableID. sCurInfo is the hint already held, not the one just pulled out. The same mistake is in the enqueue path, where AddToIconArray decides whether to queue compInfo but tests sCurInfo. The result is that a deferrable hint can be shown outside the main game, and an ordinary hint can be needlessly sent to the back of the queue. The fix is to test compInfo.iTableID in both places. The ID list and the GET_CURRENT_MODE query stay as they are. I'll also reword the comment, which currently says the held hint is tested, so it says the dequeued hint is tested the same way AddToIconArray tests a new one.

A test should check three things. A queued hint with table 2 gets re-enqueued outside MainGame whatever sCurInfo holds. A hint with another ID is shown even when sCurInfo has a deferrable ID. One Escape press calls OnExitPressed once.